Tapping the upgrade button several times quickly, with coin or gem, starts several item upgrades at once. This can charge the player more than once and stack upgrade results and effects. Only one upgrade should run at a time, and extra taps should be ignored until it finishes.

OnclickUpgrade calls StartCoroutine(UpgradeItem(_typeUp)) every time it is clicked. UpgradeItem is a long coroutine. It calls SetLvMax, checks prices, and rolls rdPercentSucess. It also plays the craft effects (_effectCraftBG, _effectCraftBG2) across several frames. Nothing stops a second tap from starting another run while the first is still yielding, so the price checks and the success roll can run twice on the same item. I'll add a bool field that is set at the start of UpgradeItem and cleared after _effectCraftBG is hidden at the end. OnclickUpgrade returns early while it is set. A field guard on the click entry is simpler than disabling the buttons, and it covers both the coin path and the gem path.

The main risk is any early exit inside UpgradeItem, such as a yield break when the player cannot afford the upgrade or the item is at max level. I still need to check those paths and clear the flag before each one, or the button stays locked. A test should tap the button twice in the same frame and check that only one upgrade is applied and paid for. It should also check that a later tap works once the first upgrade finishes.